The compression options form uses internal names that say the wrong thing. The three encoder-settings objects are called "aggressive", "moderate" and "jbig2". The three target-resolution spinners are named after JBIG2 and JPEG 2000, yet they hold the color, grayscale and bitonal downsampling resolutions. Comments try to map each name to its image class by citing line numbers, and those numbers drift whenever the file changes. Anyone maintaining the form, or the UI tests that find controls by name, has to guess which is which. Please give these names that match their image class, with no change to behaviour.

Today the form keeps three PdfCompressionSettings fields, aggressiveSettings, moderateSettings and jbig2Settings. The constructor sets the first to JPEG quality 50 and the second to 75. When the command is built, aggressiveSettings becomes ColorImagesCompressionSettings, moderateSettings becomes GrayscaleImagesCompressionSettings, and jbig2Settings becomes BitonalImagesCompressionSettings. The three settings buttons pass the same objects to ShowEncoderSettings. Each handler has a comment saying which image class the object serves "at line 620", "658" or "679", and those references no longer match where the command is built.

The resolution spinners have the same problem. jbig2ResolutionUpDown feeds ColorImagesCompressionResolution and is enabled by downsampleCheckBox. jpeg2000ResolutionUpDown feeds the grayscale resolution and is enabled by recompressDownsampleCheckBox. jpeg2000MaxResolutionUpDown feeds the bitonal resolution and is enabled by indexedCompressCheckBox. Each one sits beside a companion height spinner that already uses the downsample, recompress and indexed prefixes. The codec names are probably left over from some earlier purpose, and they now describe nothing.

I considered keeping the names and just fixing the comments. Comments that point at line numbers go stale again as soon as anything above them moves. Using names that state the role removes the need for those comments. So the settings objects become colorCompressionSettings, grayscaleCompressionSettings and bitonalCompressionSettings. These match the colorCompressionSettingsButton_Click family of handlers and the Color, Grayscale and Bitonal properties they are assigned to. The spinners become downsampleResolutionUpDown, recompressResolutionUpDown and indexedResolutionUpDown, matching the prefixes of their sibling controls. I can then delete the line-number comments, because the field names now say what those comments were trying to say.

Nothing about behaviour should change. The quality values 50 and 75 stay. The 1.25 ratio in the ValueChanged handlers stays, and so does the comment about Math.Round rounding 187.5 to the even 188, and about NumericUpDown.Value throwing when the result falls outside Minimum to Maximum. The enable and disable logic keeps the same checkbox for each spinner, and GetResolution is called on the same controls under new names.

Renaming spinner fields reaches into the designer file. The declarations, the constructions, the BeginInit and EndInit calls, and the Controls.Add calls all need updating. The ValueChanged handlers are renamed too, so whatever wires those events, probably the designer, has to point at the new method names. If the handler names are missed, the build fails or the height tracking silently stops, so I need to check every subscription. Anything else that refers to these members by string, such as settings persistence or resources, still needs a look.

The UI tests look up members by name through Ui.Get, so a rename does not break the compile but does make those lookups fail. I need to update them as well. The existing test already covers what matters. Setting downsampleResolutionUpDown to 200 should give 250 in downsampleHeightUpDown. Accepting quality 33 through the downsampleSelectedButton dialog should land in colorCompressionSettings.JpegSettings.Quality. It would be worth adding the same check for the grayscale and bitonal pairs, confirming that each settings button edits the object that reaches the matching command property.